The layout test for acquisition counts S-scan beams as if they were cycles. It expects 2 when an S-scan is present, which only works if each published cycle carries a single line. It also never checks how wide the C-scan lines sent to the GPU are. The test should count complete S-scan cycles, meaning cycles that hold every beam of the selected group's formation. It should also confirm that each C-scan line has one value per beam, so that missing beams fail the test.

Right now the handler on each IFormationScan adds the total number of lines across the cycle's LineCollections to sScanBeams. The test then expects that total to equal 2 whenever the layout has an SScan. That mixes up beams and cycles. With a multi-beam formation the sum is 2 times the beam count. With a formation where beams go missing, the test could still pass by accident. I want to count cycles. A cycle counts only when its line total equals the number of beams configured for the current group, which I read from start.Controller.Groups.CurrentSelection.Value.FormationSettings.Contexts.Value.Count. A partial cycle then adds 0 and the count of 2 no longer holds. I read the beam count once, before subscribing, because the formation does not change during this test. If it could change mid-run I would probably need to read it inside the handler.

The C-scan side has the same weakness. The test checks how many lines reach the GPU through start.Gpu.CScanLines(0), but not how wide they are. An Assert.All that requires each line's Length to equal the beam count pins that down. When the layout has no C-scan the list is probably empty, so Assert.All passes trivially, which is fine. The A-scan and B-scan assertions stay as they are. What the test should pin down is that every published cycle carries every beam on both the S-scan and the C-scan paths.